From C#, the Kotlin companion object of FontHelper in app.daltefen.runtime.kotlin.fonts can't be reached. The binding wraps the FontHelper.Companion class but exposes no way to get its singleton, so companion methods can't be called. The shared instance needs to be obtainable from managed code.

The FontHelper binding already has its constructor and a nested sealed Companion class, registered as app/daltefen/runtime/kotlin/fonts/FontHelper$Companion with DoNotGenerateAcw. Nothing reads the static Companion field that Kotlin puts on the outer class, though. Companion methods are instance methods on that singleton, so without a handle to it they can't be called. I'll add a static getter that reads the field through _members.StaticFields.GetObjectValue using the JNI signature "Companion.Lapp/daltefen/runtime/kotlin/fonts/FontHelper$Companion;". The result gets wrapped with Java.Lang.Object.GetObject<FontHelper.Companion>, with TransferLocalRef passed so the local reference is released.

The obvious name, Companion, would collide with the nested class of the same name, so the property becomes CompanionInstance. The Register attribute still points at the Java field "Companion". I apply a null-forgiving operator because Kotlin always initializes that field. A test should fetch CompanionInstance, confirm it isn't null, and confirm that repeated reads wrap the same underlying Java object. Any related metadata or API description should probably be checked against the new member too.